A single tap can move the player more than one step when several cells sit under the finger. A tap on a bonus icon can also move the player through a cell beneath it. Separately, once the player has taken the fatal death, further hits or state changes can end the level again, spending an extra life or recording the survival score twice. Each tap should do exactly one thing, and a fatal death should happen only once.

Right now every Cell checks the tap in its own Update. It requires the mouse button down, no drag, isTouch, and the player's cell within one row and one column. Nothing tells one cell that another already took the tap. Once the first cell moves the player, the next cell checks adjacency against the new position, so the player can chain several steps in one frame. Tapping the player's own cell also passes the adjacency test. BonusIcon reads the same tap in its Update, and the order of Update calls is undefined. I'll stamp the frame number on PlayerController.tapFrame whenever a cell or icon takes a tap. Cells will skip a frame that is already stamped and will ignore their own cell. I'm moving the cell check to LateUpdate so it reliably runs after the icons. A frame stamp never needs resetting, unlike a boolean.

For death, hit and changeState will return early once state is a FatalDeathState. That makes the fatal outcome final.

Tests should cover these cases:
- A tap over two neighbouring cells moves the player one step.
- A tap on an icon does not move the player.
- A second fatal hit leaves lives and the recorded score unchanged.